The pending-reboot check before MSMQ installation gets two things wrong. It treats PendingFileRenameOperations as a subkey, when it is a multi-string value under Session Manager. It also counts subkeys of the RunOnce keys when their entries are values. As a result, real pending reboots are missed, and the user is not warned before the install goes ahead. Separately, Windows Server 2003 R2 is not handled like XP and Server 2003, so it does not get the answer-file install path for MSMQ. The unattend-file writer should also release its file handle reliably.

Today the reboot check opens Session Manager\PendingFileRenameOperations as if it were a key and calls GetSubKeyNames on it. That path is a REG_MULTI_SZ value under Session Manager, so the open returns null and the branch is silently skipped. The machine and user RunOnce checks have a similar flaw. They open the right key but count subkeys, while the commands waiting to run are stored as values. A normal pending reboot therefore never trips the check, and the warning box does not appear.

My fix opens Session Manager itself and reads the PendingFileRenameOperations value. I cast it with "as string[]" and fall back to an empty array, so a missing value, or one of an unexpected type, counts as nothing pending instead of throwing. Counting the array length keeps the existing message format, which reports the number of entries. Each string in the array is counted, including the empty destination strings Windows writes for files marked for deletion. That is good enough for a non-zero check. For both RunOnce branches I switch to GetValueNames. The HKCU branch's message still says HKEY_LOCAL_MACHINE. I am not touching that wording here, but it deserves a separate look. I could walk every value kind defensively, but a null-coalesced cast is the simplest reading of what the registry actually holds.

The MSMQ install branch tests for XP and Server 2003 but not WindowsServer2003R2, so R2 falls through to the newer-OS path. I add R2 to that condition. The IIS installer has matching checks, both the early return when IIS is already installed and the unattend-file creation, and they need the same addition so the two features stay consistent. While I am in the answer-file writer, I wrap the StreamWriter in a using block. An exception from WriteLine would otherwise leak the handle, which can block the sysocmgr step that reads the file. The same dispose pattern belongs on the other RegistryKey and Process uses touched alongside this change.

The pending-reboot test should stop creating a RunOnce subkey. That setup only passed because of the bug. Instead it should write a value: one case sets a named value under HKLM RunOnce, another sets PendingFileRenameOperations under Session Manager, and a null case asserts that no box appears. The test should delete only the value it wrote, never the whole key. The SQL warning test should reopen the key before asserting, so it checks what was actually persisted.